Users can't choose which conversion engine is tried first. They can't point the app at a copy of an engine they already have installed. They also can't stop LibreOffice from handling certain kinds of office files, such as slides, HWP, documents or spreadsheets. These choices should be settings that persist.

AppSettings currently holds Theme and an optional DropDock and nothing about engines, so every converter runs in a fixed order against whatever program it finds on its own. A LibreOffice converter is being added. Its Accepts gates each category on a per-kind flag, and its Program looks up soffice through EngineEnvironment.FindProgram with a map of user-supplied copies, so the settings class needs to carry that data. I'm adding an EnginePriority list of converter ids, with unlisted converters following in their own order. I'm adding EngineOwnCopies keyed by engine package id. I'm adding four LibreOfficeFor… booleans, each defaulting to true so existing users keep LibreOffice for every kind.

One flag per kind is easier to bind in a settings screen than a set of strings. Initialising the collections to empty keeps older settings files without these keys loading cleanly. A test should check that an old settings file deserializes with empty collections and true flags, and that turning LibreOfficeForSheets off makes Accepts reject spreadsheet-to-pdf. The ordering logic and the settings UI still need a look.